The path of the generated TeltaVio responsive-light data script is hard-coded as a string literal in more than one place. One copy is where the resource is registered and another is where the virtual file serves its content. If someone edits one copy and misses the other, the page asks for a script that nothing serves. The path should be defined once and shared. The redundant casts and unused usings around this code should also go.

When responsive light is active, the resource registrar calls requiredResources.Require with the literal "/Util/teltavio/js/TeltaVioResponsiveLightData.js". The virtual file's Open compares _path against that same literal, ignoring case, and writes "var teltavioSizeSettings = null;" when it matches. Nothing links the two strings, so they can drift apart without anyone noticing. The virtual path provider owns the file, so I'm moving the name onto TeltaVioVPP as ResponsiveLightJsFileName and pointing both sites at it. The registrar then imports CymeVan.VPP and no longer needs System.Collections.Generic. The explicit (string)null and (IEnumerable<string>)null casts look unnecessary for the Require call. I'm dropping them, and the compiler has to confirm the call still binds without ambiguity. The second script, TeltaVioResponsiveLight-1.0.js, is a real file and keeps its literal.

The same cleanup applies elsewhere. The "qbankmedia" UI hint becomes UIHint.TeltaVioMedia. I still need to check that its value matches what existing models use, or attributes will stop matching. I'm also removing dead aliases, a pointless "is IQBankMedia" check after Get<IQBankMedia>, and a needless Collection cast. A test should confirm that the registered path and the path Open matches are the same constant and that Open returns the placeholder script.